When the log view exceeds 100 lines, trimming drops two of the oldest lines instead of just one, so the displayed history loses an entry it should keep. Each trim should remove only the single oldest line, with all three log boxes left identical.

When the newline count in tbox_Show_C is over 100, the code strips everything up to the first newline from tbox_Show_C. It then runs a second Remove on that already-trimmed text before copying the result into tbox_Show_S, tbox_Show_L and tbox_Show_C. So every trim removes two leading lines, not one. The three boxes do stay in sync, but the history shrinks by an extra entry each time the limit is crossed.

I can keep the first removal and turn the chained statement into a plain copy of tbox_Show_C into the other two boxes. Dropping the first statement and keeping the chained one would work just as well. I prefer one removal followed by a copy because it reads more clearly, and I will update the comment to match. The -1 case of IndexOf still cannot happen, because the count check guarantees a newline exists. A test should start with tbox_Show_C holding 101 newlines. After the trim, exactly one leading line should be gone and all three boxes should hold the same text.